The dungeon-upload screen, like several other PvP screens, checks server replies against response names that no longer agree with one another. Some screens use NONE, None, Null or Pending for "no reply yet", and DecksOK or UploadOK for success. The screens should all use one agreed pair of values, so that each reply is recognised, handled once and then cleared.

Right now the upload screen polls `player.pvpstuff.UploadMonsterPartyResult` every frame. It treats `DecksServerResponseType.NONE` as "nothing yet" and `DecksOK` as success. When success arrives it clears `player.livestats.MakingNewTable`, and after any reply it resets the field to `NONE` so the response is handled only once. Other screens spell the same two states differently: `None`, `Null` and `Pending` for waiting, `UploadOK` for success. Each spelling only works if the enum keeps an alias for it. I am settling on one idle value, `Type_None`, and `Success`, which the Hall of Heroes and retrieve-party screens already check for. I will use them in the comparison and in the reset, so the single-handling logic stays as it is. I'm also adding `using Localization = GalvoVio.Localization;`. It is unclear exactly which name clash makes the bare `Localization` ambiguous here, but the alias pins it to the GalvoVio namespace.

Every screen that reads these result fields has to move to the same names. That includes the progress screen, which currently waits on `Pending`; its constructor assumption needs a second look now that waiting means `Type_None`. A test should cover three things: a successful upload clears `MakingNewTable`, a failed reply takes the non-success branch, and the result field returns to `Type_None` after it has been handled.